The test for the day the clocks move to summer time (2025-03-30) checks the wrong thing. It looks for a break beginning at 1:00, which says nothing about how the time change treats a winter night break that is still running. It should confirm that such a break spanning midnight is ended by the change at 2:00, with the relay switched back on.

Right now the test activates `NightBreakWinter` from 1:00 to 4:00 and only asserts a `BreakBegin` command at `change.AddHours(1)`. That is an ordinary break start. It never looks at what `NewGetCommand` emits at the seasonal switch. The case I care about is a winter break that is still open when winter time stops applying. With 22:00 to 5:00, the break starts the evening before and would normally end after 2:00. Once summer time applies at 2:00, the winter break no longer holds, so the change itself has to close it. I expect a `TimeChange` command dated `change.AddHours(2)` with `On == RelayAction.On`.

I am setting the window across midnight instead of adjusting the old 1:00–4:00 one. The test should pin the command type, the exact 2:00 timestamp and the relay state together, so a time change that leaves the relay off fails. A comment on the setup explains why the change, not the configured end time, closes the break. The unused members being dropped elsewhere, such as the `Holiday` indexer, the designer constructor of `FormWELTERIXTariff`, and `Period` and `AdditionalField`, are separate cleanup. I still need to check that nothing else references them.